NewPlayerController has built up dead and roundabout code in its animation coroutines, and this makes the card-dealing and timer logic harder to read and maintain. One method builds a list of fifteen card images and never uses it. The dealing loop fills an array that nothing reads. Several coroutines hold temporaries or constants that add nothing, and one fetches an Image component from an Image it already has. I want this cleaned up so each coroutine does only what it needs to. In-game behaviour of the border, timer fill, colour fade and dealing animations must stay exactly the same.

Several coroutines in this controller carry leftovers. In moveBorderDiagonal, `targetTransfer` is a cached `target.transform`, used once per frame inside the Lerp. In DiagonalImageFill, a local `p` is set to 1 and never changed, and it only appears in `p / seconds`. The colour coroutine takes `ProgressTimer` and calls `GetComponent<Image>()` on it every frame. From the way DiagonalImageFill passes its `Image ProgressTimer` into colorChange, that parameter is probably already an Image, which would make the lookup pointless. I should still confirm the parameter's type before I change the call. In the dealing coroutine, `myCards` is a three-element array that is written in an else branch and never read. The winner method builds a `destinations` list of Card11 through Card53 and then drops it.

Nothing is broken here. The problem is noise, plus a small per-frame cost from the GetComponent call. A reader sees `myCards` or the winner's `destinations` and assumes they feed something, so they have to go and check that nothing reads them.

The cleanup is direct: delete the unused locals, inline `target.transform.position` and `1f / seconds`, and assign `ProgressTimer.color` directly. I could keep the cached transform for readability, but `target.transform` is just as clear and is read live each frame either way. I'll use `1f` rather than `1` so the division stays floating-point. Integer division would truncate to zero for any `seconds` above 1 and stop the fill from draining. With the `myCards` assignment gone, the else branch is empty and goes too. The `continue` in the if branch then sits at the end of the loop body and still has no effect on control flow.

For edge cases, the winner method must keep `StartCoroutine(sheetAnimation(ChipAnimation1, 10))` and `ShowWinnerTexztAnimation()`. The list was local, so removing it changes no state. The `for (int k=0; k<1; k++)` loop in the dealing coroutine stays as it is; only the array indexed by `k` goes away. `seconds == 0` would divide by zero in both the old and new forms, so that behaviour doesn't change. No other files should need edits, because everything removed is local to its method.

Unity coroutine animations are hard to unit-test. A play-mode check is the realistic option: after N one-second waits, the fill amount should have dropped by N/seconds, and the timer colour should move from the green Color32 to the olive one over the duration. The border clone should still track a target that moves during the animation, and dealing should still destroy the clones that hit the skip condition.